The behavior-tree node that picks one element out of a position list from the blackboard does nothing when it runs. Designers need it to read the list and write the element at ElementIndex, or a random one for -1, under OutputElement. It should report failure when the list is missing or the index falls outside it, so trees can branch on the result.

The node already takes its sequence component, game object and BlackBoardComponent in its setup. It exposes InputList, ElementIndex and OutputElement, but it has no Run, so it never does any work. The sibling list nodes being filled in alongside it all follow one pattern, and I will use it here too. The result is set to Failure first. The list is extracted with TryToExtractKnowledge into a cached ListPositionsKnowledge. The element is written with AddKnowledge into a cached PositionKnowledge, with -1f as the last argument, the same value the random-element sibling passes. Success is set only at the end.

An ElementIndex of -1 picks a random index, drawn from a System.Random field, but only when the list is non-empty. With an empty list the -1 passes through unchanged and fails the bounds check. Any index below zero or at or past the count fails. An empty OutputElement turns the node into a plain existence check. Tests should cover a valid index, -1 on a non-empty list and on an empty list, an index out of range, and an empty OutputElement.